Truncating the transaction log through Tools.LogAbschneidenDB fails. The overload that takes its own connection does not work before the shared connection is set, and the overload without one looks up the log file name on the wrong connection. Both should succeed.

Both overloads first read the log file name from sys.master_files with ExecuteSelect.ExecuteSelectSQL. The overload that receives a caller connection cn passes True as the last argument. That flag probably makes the helper rely on the shared connection state, so the lookup breaks when that state is not set yet. The other overload passes cn, which in that method is probably not the connection it actually uses. That is why its lookup misses the database.

My fix keeps each overload on its own connection. The caller-connection overload passes False so it uses cn as given. The other overload queries through DBConnection with True, like the rest of its work. I still need to check what else in these methods touches cn versus DBConnection, and that both close their connections correctly. The test calls the connection overload first, before the shared connection exists, and asserts success using the error text as the message. It then closes that connection and calls the database-name overload, also asserting success.